In this test of prescription sending, the recorded call to CalletorReceteGonderim is looked up twice: once to check the signed file and once to check the password. The test should fetch that call once and assert on it, so it reads clearly.

Right now the test calls SonCagri("CalletorReceteGonderim") twice. The first result's "dosya" goes to ImzaDogrula with false, and the second result's "parola" is compared with "pa-ro-la". Both lookups should return the same last recorded call, so repeating the lookup adds noise. If SonCagri re-reads a log on every call, it is also wasted work. In a worse case, the file signature and the password could come from two different reads. A reader then has to check whether the two calls could differ.

I'll store the result in a local `cagri` and use it for both assertions. This pins the file check and the password check to the same call. The assertions stay as they are: the signature check with false, and "pa-ro-la" passed through unchanged. The UpdateWsLog checks that follow are left alone. Nothing outside this test needs to change. I'm assuming SonCagri has no side effect that the second lookup depended on. That seems likely, but it's worth a quick look.